The test that creates a solid archive with an exclusion is fragile. It checks the progress window right away, before it may have finished closing. It proves the exclusion only by browsing into one subfolder picked by position. I want a check that waits for the window to really close and still shows the excluded file is missing.

Right now the test asserts that no owned `VentanaDeProgreso` is visible at the moment the job returns. Closing the owned window probably happens through the dispatcher, so that snapshot can race. I'd rather wait with `Esperar` until the window owns no progress windows at all. That is a stronger condition than "none visible", and it doesn't depend on timing. The exclusion check runs `IrACarpetaCommand` on `m.Raiz.Hijos[0]` and expects only `b.txt`. That ties the test to the folder order in the tree, and it only looks inside one folder.

Instead I'll set `m.Filtro` to ".txt" and expect `a.txt` and `b.txt`. I sort the names so the assertion doesn't depend on listing order. Since `b.txt` sits inside "docs", this probably relies on the filter matching entries across folders, which I should confirm. Then I set `m.Filtro` to ".md` and expect `m.Entradas` to be empty. That pins down that `sub/c.md` never made it into the archive, no matter which folder it would have been listed under.